The DocumentServiceClient proxy no longer builds. Its completed events (BatchImportTaskCreateCompleted and the rest) have hand-written add/remove bodies that refer to storage the class never declares. The private On…Completed callbacks still raise those events directly by name, which custom-accessor events do not allow. Several partial declarations of the class also repeat the same class attributes. I want the client to compile again with the same public API, so that subscribers to each *Completed event still receive the typed result, error, cancel flag and user state.

DocumentServiceClient is split across several partial files. The events here already have explicit accessors, such as `add { dj += value; }` for BatchImportTaskCreateCompleted, but nothing declares dj or its siblings. Meanwhile callbacks like OnBatchImportTaskRunJSONCompleted and OnDocumentMoveCompleted check and invoke `this.BatchImportTaskRunJSONCompleted` directly. With custom accessors, C# only lets the event appear on the left of += or -=, so those calls fail as well. On top of that, more than one partial declaration carries DebuggerStepThroughAttribute and GeneratedCodeAttribute. Those attributes are probably single-use, so repeating them across parts is another error.

One option is to turn the events back into field-like events. That would touch every accessor across the files. The accessors already name a delegate each, so I would rather declare those private delegate fields (dj through ee) with the matching EventHandler<…CompletedEventArgs> types. Then every On…Completed method null-checks and invokes its field instead of the event. The short names are unclear, but the accessors fix them, so I keep them as they are. I drop the duplicated attributes from this declaration and the other one I'm editing. I still need to check that the attributes remain on exactly one partial part rather than none. The completed-event-args classes now live in their own file.

Two edge cases matter. With no subscriber, the null check means the outcome, including any error, is silently dropped. That matches the existing comments. Plain += on a field is not atomic the way compiler-generated event accessors are, so concurrent subscription is probably less guarded than before. I have to confirm that every event has a field, and that each remove accessor uses -= on the same field as its add. Every callback across all the partial files also needs the rename. A test should subscribe, run each async call, and assert that the handler gets the right args type with Results, Error, Cancelled and UserState copied through. It should also check that no handler fires after unsubscribing.